Several cache operations ignore the expiration they are given. `SetAll`/`SetAllAsync` write keys with no timeout, and `TrySet`/`TrySetAsync` create keys that never expire. Callers who pass an expiration expect the keys to time out.

`TryLock` has a worse problem. If a holder's work outlasts the lock's expiry, someone else can take the lock. When the first holder finishes, it then removes the lock that the second holder now owns, which lets a third caller in. A lock must only ever be released by the call that took it.

Tests should cover the timeouts and this lock handoff.

Today `SetAll` calls `MSet` and drops the expiration, as its own comment admits, and `SetAllAsync` does the same through `MSetAsync`. `TrySet` and `TrySetAsync` call `SetNx`, which has no timeout, so the expiration argument is silently unused. `TryLock` takes the lock when `IncrBy` on the key returns 1. Every losing caller still bumps the counter. The key goes away only when the holder deletes it or the expiry fires. The holder's delete is probably unconditional, so it can't tell whether the key is still its own. Once the expiry has passed and someone else has taken the key, that delete removes the newcomer's lock.

For `TrySet` with an expiration I want a single `SET` with NX and the timeout. `SetNx` followed by `Expire` leaves a window where the key exists with no TTL if the second call never runs. `MSet` has no expiry option, so for the bulk setters I set the expiration on each key after the write, and only when one is given. That keeps the no-expiration path identical to today.

For the lock, the holder needs to prove ownership when releasing. I plan to take the key with `SET` NX and a value unique to the call. To release, a Lua script deletes the key only if it still holds that value. A client-side GET then DEL would have the same race the fix is meant to close, so the check and the delete must happen in one atomic step. That means the helper needs `Eval`/`EvalAsync` wrappers that pass the key as KEYS[1] and the token as ARGV. Counter semantics go away: losers no longer touch the key at all.

Edge cases matter here. A `TrySet` that fails because the key exists must not change the existing key's TTL. A key first set with no expiration should still report -1 even after a later `TrySetAsync` with 60 seconds is refused. A lock taken with no expiration must still be releasable by its holder. The existing `Lock` test holds the lock for only 1 second while checking that a second attempt is refused. I'd rather give that hold 10 seconds so expiry can't make the test flaky.

The new lock test should reproduce the handoff concretely:
- The first holder takes a 1-second lock and sleeps 1.5 seconds inside it.
- It then starts a second `TryLockAsync` with 30 seconds and waits until that second caller reports it holds the lock, then returns.
- A third `TryLock` should then be refused exactly once, proving the first holder's release left the second's key alone.
- After the second holder is let go, it should return its value (2), and the key should no longer exist because it removed its own lock.

For the setters, TTLs in the 55–60 second range on the timed keys are enough.